Queuing a one-shot callback through the Func helpers, on either an ActionHandler or an Action, currently forces callers to pass an update callback even when they only want something to happen on activation. Callers should be able to leave it out.

Both Func extension overloads, the one on ActionHandler and the one on Action, require three arguments: the target, an activation callback and a per-tick update callback. Many uses only need activation, a fire-and-forget step in a chain. Today callers must write a dummy lambda for updateAction. The simplest fix is to give updateAction a default of null in both overloads. That keeps every existing call source-compatible, and it avoids adding separate overloads, which could make lambda arguments resolve ambiguously.

The risk is ActionFunc itself. The base Action.Tick always calls UpdateAction, even when the duration is zero, because t becomes 1. So ActionFunc.UpdateAction probably invokes the delegate without a null check, and that needs a look: it must guard against a null updateAction. A test should queue Func with only an activation callback, then confirm the callback runs once and that ticking throws nothing.